When a Hybrid Pro memory setting (acceleration structure, mutable, staging or scratch) is set to 4096MB, the value passed at context creation sits at the very edge of a 32-bit byte count. The configured sizes should stay strictly below 4GB so large settings work reliably.

The current code clamps accMemSizeMB, mutableMemSizeMB, stagingMemSizeMB and scratchMemSizeMB to the range 64 to 4096 MB. It then adds each property to props for context creation and logs its value. 4096 MB is exactly 4 GiB. If the size ends up as a 32-bit byte count somewhere further down, probably in the native Hybrid backend, 4096 MB needs one bit more than 32 and wraps to zero. I haven't traced the conversion yet, so I still need to check where the MB value becomes bytes.

The simplest fix is to lower the upper bound to 4095 in all four clamps. The lower bound of 64 stays. Values below the cap are unchanged, and any request of 4096 or more is reduced to 4095, which still fits in 32 bits as bytes. I would rather cap the input here than change the native property type or widen the conversion, since the boundary is probably outside this adapter. Because the log line prints the clamped value, users will see 4095MB reported. A test should check that an input of 4096 or larger gives 4095 for each of the four settings, that 4095 passes through as is, and that values below 64 still clamp to 64.